This panel's operator-mode handling still refers to mode names the editor no longer uses, so it probably won't build. It should recognise the current recording, playback, paused and stopped modes, and be editable only while the show is stopped.

The setter switches on CQOperatorMode with cases notDefined, configureHardware, executingShow, stopEventPending and editingShow. These look like leftovers from an older set of mode names. The other editor controls switch on RECORDING, PLAYBACK, PAUSED_PLAYBACK, PAUSED_RECORD and STOPPED, so the enum probably has only those members now, and this file breaks the build. What the old code meant is still clear: IsActive is false in every running or transitional mode and true only in editingShow, the one idle, editable state.

I map that same rule onto the current names rather than rethinking the behaviour. PAUSED_PLAYBACK, PAUSED_RECORD, PLAYBACK and RECORDING set IsActive to false, and STOPPED sets it to true. That matches the sibling controls, which are active only when stopped. I still need to check that no other call site uses the old names, and look at how this switch handles any unlisted value. A test should set each of the five modes and check that IsActive is true only for STOPPED.